The flag that records whether a commercial invoice should be created is misspelled as "isCommericialInvoice" throughout the international transformers, including the DHL, FedEx, Endicia and LTL ones. Please correct the spelling everywhere so the code reads cleanly and is easy to search.

In the DHL transformer, the config-loading step sets isCommericialInvoice from CommercialInvoice.IsCreateCommercialInvoice. Later, the branch that sets InternationalDocumentation.IsCreateAnInvoiceStr to "C" tests that same flag. The field is probably declared in a shared base transformer, because the FedEx, Endicia, LTL and DHL international-good transformers all assign it too. If I rename it in only one place, the build breaks. So the declaration and every reader and writer have to change together, and I still need to check the base class and any other subclasses for leftover uses. The nearby comment also misspells "dependancy", but I am limiting this to the identifier.

This is a pure rename, so behaviour should not change. DHL should still write "C" and FedEx should still write "True" when the config asks for an invoice. The NAFTA ordering dependency described in the comment stays as it is. The main check is that the solution compiles. A test that pins IsCreateAnInvoiceStr for the invoice-enabled and invoice-disabled configs would guard against a slip during the rename.